The XML doc comment for Form_Location_Save sits above the form_columns field, merged with that field's own summary into a doubled, mismatched block. IntelliSense and generated docs attach the wrong description and parameters, so each doc block should sit on its own member.

Right now a summary describing saving form position and size (the config.xml form table read by Form_Location_Load), along with param tags for frm and xml_type, is stacked directly on top of a second summary for form_columns. All of it attaches to the form_columns field, which has no parameters. Form_Location_Save, meanwhile, has no documentation at all. It looks like the field was inserted between the method's comment and the method itself.

My fix is to move that block so it sits immediately above Form_Location_Save. Only the field's own summary stays on form_columns. I'm not rewriting the text or dropping the empty param descriptions. This is purely about where the comments attach, so behaviour doesn't change. The column array values and the method body stay exactly as they are. There's nothing to test beyond a build, and the XML-doc warnings about duplicate summaries or param tags on a non-method should probably go away.